The generated protobuf read code for the character list answer is hard to follow. It fills three repeated fields: chars, userItems and unlockInfos. Each one goes through a local named list, list2 or list3, so a reader has to work out which number belongs to which field before checking the merge or append logic. I want each local to carry the name of the field it holds, in line with the naming cleanup going on across the other serializer read methods. Behaviour has to stay exactly the same. This is a readability change so the serializer can be reviewed and kept up more easily.

The Read method for this message handles three repeated fields the same way. If the instance is null, it creates one and registers it with ProtoReader.NoteObject. It then reads the current list from the field, which is chars, userItems or unlockInfos. If that list is null, it makes a new List and assigns it back to the field. After that, a do-while loop calls StartSubItem, reads one element with MessageSerializer.Read and a null seed, calls EndSubItem, and adds the element to the list. The loop continues while reader.TryReadFieldHeader(fieldNumber) finds another header for the same field. The only things that mark the three blocks apart are the list type and the field it is read from, and the locals list, list2 and list3 say nothing about which field they hold.

The fix is to rename each local after the field it mirrors: chars, userItems and unlockInfos. The sibling read methods are being cleaned up the same way. The EquipJewelAns reader gets currentItemInfo, the charData and userData readers get currentX and readX pairs, and the AchivRewardAns reader gets reader and errorCode. Here the local always is the field's list, so reusing the field name fits better than a prefix like current. The field itself is always reached as obj.chars and so on, so the short name does not collide with anything. The per-iteration locals item and token stay as they are. item is declared inside each do block, so it is already scoped and reads clearly.

I considered going further and pulling the three blocks into one generic helper. The code clearly invites that, since the blocks differ only by type and field. I am not doing it. Each block calls a different static Read overload picked by the typed null argument, and a generic helper would need delegates or reflection to choose the overload. That changes how the generated code is shaped and could affect performance. The aim here is readability with no change in behaviour, so a rename is the right scope.

The edge cases stay the same because the logic does not change. A null list is still created once and stored on the object before any append. A list that already has elements is still appended to, not replaced, which keeps protobuf's merge rule for repeated fields across repeated or concatenated messages. The do-while still reads one element before it checks for the next header, because the first header was already consumed by the outer switch. I need to make sure every use of each old name is renamed, including the final Add call in each loop, so that no stray list2 is left behind and would fail to compile.

Nothing outside this method refers to these locals, so no other code has to change. A round-trip test would still be worth having. It should serialize a CharListAns with several chars, userItems and unlockInfos and check that the counts and order survive. It should also feed in the same field twice in separate chunks and check that the elements are appended to one list, and that a message where a field is absent leaves that list as it was.